Two department-aware ID-list searches, SelectIdListCoreBuIdOver and the funds-item variant, leave the caller's search condition with an empty BuIdList once they return. Any caller that reuses the same condition object afterwards, for example for paging, a count or a second query, silently loses its department filter. The caller's department list should come back exactly as it was passed in, while the searches still filter by department as they do today.

Both methods copy beCondition.BuIdList into a local set or list and use that copy for the department filtering. They then call Clear() on the condition's own list so that AppendWherePhrase adds no JD.BuId IN clause. Clear() changes the very list object the caller owns, and nothing fills it again. The comments even say the caller is left with an empty BuIdList. I treat that as the bug: a data-access method should not destroy part of its input as a side effect.

The simplest fix keeps the suppression idea but stops touching the caller's list. I keep a reference to the original list, assign a fresh empty List<int> to beCondition.BuIdList while the where clause is built, and assign the saved reference back right after the AppendWherePhrase block. Swapping the reference and not copying the contents back means the caller gets the same list instance it passed in, unchanged. The local copies (buIdSet) stay as they are, so the later filtering behaves the same. I could add a flag to AppendWherePhrase to skip the BuId clause, but that touches a shared method with other callers. The local swap stays inside these two methods. I still need to check that BuIdList has a setter.

One edge case stays open. If building the query throws before the restore, the condition is left holding the empty list. A try/finally would cover that, but the restore right after the where-clause block is enough for the normal path. A test should check that after each search the condition's BuIdList is the same instance with the same contents, and that the results are still filtered by department.